The preview and signing code in the PDF signing dialog uses placeholder local names such as text, text2, text4, num and num3. The same name means different things in different methods: text is the signature standard in the preview but the source PDF path in the signing handler. This makes the code hard to read and review, and makes it easy to pass values in the wrong order or to the wrong call. Locals in both places should have names that say what they hold. Signing behaviour, the preview text and the signature placement must stay exactly the same.

Two methods are involved. UpdatePreview picks a standard label from StringTable based on padesBRadioButton and padesLtRadioButton, picks a signer name (a default string, or selectedCert.CommonName when a certificate is selected), and formats both with the current time into previewLabel.Text. The signing handler takes the newest entry in fileVersions as input, adds a temp file as output, builds the same standard label, a signing-time string and a full description, and measures them with PdfTextFinder. It then configures VELTARACrypto.PdfSigner and signs page 1 at a rectangle near the top-right corner, worked out from the page size and the measured text.

Nothing is broken at runtime. The problem is that the locals say nothing about what they hold. text2 is the signer name in UpdatePreview but the standard label in the handler. text is the standard label in one method and the source path in the other. In the placement maths, num and num2 are text width and height and num3 and num4 are coordinates, so the expression passed to Sign can't be checked without tracing every assignment. I'll use standardName, signerName, sourcePath, signingTime, description, textWidth, textHeight, signatureX and signatureY, and use the same names for the same ideas in both methods.

The code invites a bigger cleanup: the standard-label selection appears twice, and the float locals are set to 0f and then reassigned at once. A helper for the label, or folding the zero-initialisations away, would be reasonable. I'm keeping this to renames only so it is easy to review as behaviour-neutral and cannot alter control flow. The duplication can be handled separately.

The risk in a rename is swapping an argument. The string.Format calls with ids 15896, 16396, 16492 and 16519 take their arguments positionally, so I have to keep the order: standard, then signer or common name, then time. textHeight is still measured from signingTime alone, not from description, and is still doubled in the wide-text branch, where textWidth is re-measured with the 16519 format. The comparison against two thirds of the page width stays as it is. The Sign call still casts the coordinates to int and adds 10 to width and height. commonName already has a good name and stays. The PdfSigner constructor must get sourcePath, the previous version, with tempFileName as output, in that order.

All the renamed items are method locals, so no other member, caller or file is affected. The only check is that no new name clashes with a field in this class. standardName, description and textWidth probably don't, but I should confirm before building, because a local that shadows a field would compile and could quietly change meaning later.

For tests, the useful invariants are what users see. The preview label for each radio-button state, with and without a selected certificate, should match what it produced before. For signing, a run with a short and a long signer name should give the same signature rectangle (x, y, width, height) and the same SignatureDescription as before. That covers both branches of the width check and would catch any mixed-up Format argument or measurement input.